Several test files each keep their own private reflection helper for setting serialized fields, and one also has its own helper for creating a component on a new GameObject. The copies are nearly identical and drift apart, for example in which binding flags they use. The test suite should use one shared way to do each.

In PlatformTests a private static Set writes a field by reflection with only BindingFlags.Instance | NonPublic. SecondGame.Set does the same with Public also included, and the combat scene builder has its own CombatSet. The three differ only in flags, so a helper that only looks up non-public fields would return null for a public field and fail there. I will use one shared Scenes.SetField. PlatformTests calls Scenes.SetField for _authPanel and _exitGameButton, and its local Set goes away. SetField needs to search both public and non-public instance fields, matching the broader helpers, so nothing that calls it breaks.

The other test files move from SecondGame.Set to Scenes.SetField, and SecondGame.Part becomes Node(...).AddComponent<T>(), because Node already exists in World. SecondGame then keeps only the blank-art helpers. There are no new tests. The existing assertions, such as the auth panel becoming active and the PNG header check, should still pass unchanged.